Enemy and trigger scripts decide what the player can do by checking the player's alternate form against bare numbers: 2, 3 and 4. A reader cannot tell which form each number means, and if form numbering ever shifts, these checks silently break. These checks should name the form they mean. Each encounter should behave exactly as it does now.

In this puffer trigger, both OnTriggerEnter and OnTriggerStay call puff.Attack() when the player collider is inside and CharAttrib.cAttrib.GetForm() returns 4 with the alt controller on. The comments say "puffer", but the value 4 doesn't say that. The same pattern is used elsewhere: form 2 gates the Sponge and Carniplus checks, and form 3 gates the Prissy, Crystal Ant and Carrockite neutralizations. I'll compare against the CharState.ALTFORM enum, cast to int because GetForm returns an int. Changing GetForm's return type would ripple further than I want right now. Form 4 becomes BALLOON, 3 becomes SPIKE and 2 becomes WATER.

The risk is getting a mapping wrong. I still need to confirm that the enum's underlying values really are 2, 3 and 4 for those members. If they are, nothing changes at runtime, and the operator precedence in PrissySpringTrigger stays as it is. A test should check that each enum member casts to the old literal, and that the puffer still attacks in balloon form with the alt controller on.